When a concept is exported to BC3 with a certification, its "~D" decomposition line still carries each child's yield rather than the certified quantity at origin. The certification export should reflect what has actually been certified, so that the certified amounts reach the other program.

In this branch, a concept with at least one child writes its "~D" line through DescomposicionesParaExportar, which only takes the version and the chapter-mark flag. The certificación value in scope is never passed in, so the line cannot change with it. The yield slot of each child therefore always holds the plain Rendimiento, and the certified quantities are lost. I am replacing that call with a helper that also receives the certification. For each non-null child it writes the code, the factor and a third value. That value is the quantity certified at origin only when a certification exists and the child is either decomposed, or simple of type "P" under a chapter. Otherwise it stays the yield.

The helper applies the document's decimal settings. It writes 9 decimals when a setting is negative or maximum precision is on, and it uses the configured midpoint rounding. The "~C", "~T" and key lines are not touched. A test should pin down three things. With a null certification, the output equals the plain yield line. For a chapter with a "P" simple child, the certified quantity appears in the yield slot. For an ordinary child not under a chapter, the yield is kept. I still need to check whether DescomposicionesParaExportar has other callers before retiring it.